The generated C# for the TALDETOR customer search controller, like its sibling classes, is full of casts that do nothing: `_args` is cast to `xArgs` before `dataset()` is called, and the type handle is cast to `long` before it is passed to `XppSessionStaticVariableHelper.GetKey` in the chain-stack accessors. This noise makes the code hard to read and review, and it hides which conversions actually matter. I want these classes to read as plain, idiomatic C#, with behaviour unchanged, so that later maintenance and code review are easier.

In this controller the lookup path checks `((xArgs)_args).dataset()` against `CustTable.__k_CustTableId` before it reads `_args.@record()`. In the same condition, `record()` is already called on `_args` without any cast. So the `dataset()` call very probably resolves through `_args`'s declared type too, and the cast adds nothing. Four static accessors read and write session values: `getConstructChainStack`, `setConstructChainStack`, `getMainChainStack` and `setMainChainStack`. Each builds its key from `(long)typeof(TALDETORCustomerSearchController).TypeHandle.Value` with slot 1 or slot 2. The explicit `long` cast suggests `GetKey` takes a `long`, or has an overload that accepts the native handle directly.

The main risk is overload resolution. If `GetKey` has more than one overload, dropping the `long` cast could pick a different one, and that overload might produce a different key for the same handle. Session values stored under the old key would then become unreachable, and the construct and main chain stacks would silently break. Before I change this, I need to confirm in the helper's signatures that `TypeHandle.Value` binds to an overload that produces an identical key. The same cleanup is going into the sibling classes. The CoC call-stack accessors and the `TrueFalse` checks there should get the same check.

I am deliberately not restructuring the key construction or introducing a shared helper for it. This is a readability pass, and keeping the shape of each method makes it easy to see that meaning is preserved. Attribute arguments and enum casts elsewhere get the same treatment. A test should pin down two things. A value set through `setConstructChainStack` must come back from `getConstructChainStack`, and it must not collide with the main-chain slot. The customer search also needs to behave the same with a `CustTable` record in `_args`, with a record from a different table, and with no record.